The SQLite helper can define a table only from dBASE_Field name/type pairs, and reads a table back only in that form. The program describes its export tables as CALNEVIO DataField arrays. These are one-based with slot 0 left empty, carry an Indexed flag, and use CALNEVIO type names such as DATE. So a session's export table cannot be created in SQLite straight from those definitions, nor read back into them. We need both directions to work for DataField arrays, and the existing pair-based path must keep working for dictionary tables.

Today the SQLite test builds one table, ORGANISM, from a list of dBASE_Field pairs, with the row-index column written into the list as a long. It defines the table twice to show that redefinition replaces it. It then lists the tables and checks the schema read back through GetTableSchema. Finally it exercises LIKE escaping on inserted codes. All of that goes through the pair form. The real export table, though, is described by a DataField array that the program fills one-based. Slot 0 is empty, the row index comes first as INTEGER, and further fields carry a dbType, a dbLength and an Indexed flag. None of this has a way into SQLite without hand conversion.

I could convert DataField rows to dBASE_Field pairs at each caller. That loses the Indexed flag, which the pair form does not carry. It also forces every caller to strip slot 0 and translate CALNEVIO type names itself. A better fit is an overload of CreateSQLiteTableDef that takes the DataField array, maps each field's dbType and dbLength to a declared SQLite type, and feeds the same internal CreateTable that the pair overload uses. Drop-and-create, index creation and the INTEGER PRIMARY KEY treatment of the row-index column then stay in one place. The read side mirrors this. A second reader returns a one-based DataField array with an empty slot 0, dbName, a dbType taken from FieldTypes, and dbLength for text. It sits alongside the existing GetTableSchema rather than replacing it.

The empty slot 0 is the edge case I have to watch. The input array is created with its first slot untouched, so building column definitions must not trip over it. Empty slots need to be skipped, and I should check how an empty DataField behaves when its name is read. On the way back out, slot 0 is a fresh empty DataField, so its dbName and dbType are null. An unknown table should yield just that slot. Type round-tripping matters too. TEXT with a length should come back with the same dbLength, and DATE and INTEGER should come back as the same names.

The row-index column becomes the INTEGER PRIMARY KEY, so it is probably a rowid alias and gets no separate index in sqlite_master. Only ORGANISM, marked Indexed, should add one. Counting the index entries for the table gives a sharp check that indexing follows the flag and nothing else.

The test should now define two tables. The first is ExportFile, from a DataField array laid out as the program fills it, defined twice to keep the replacement check. The second is a dictionary table ORG, from pairs without a row-index entry, so the pair path stays covered by string length and decimal scale. It should assert that both tables are listed, and that the DataField read-back gives the names and types with null in slot 0. It should check that the text length survives and that excluding the row index leaves ORGANISM and SPEC_DATE. It should also check that exactly one index exists on ExportFile. The LIKE escaping part moves onto the ORGANISM column of ExportFile, which also shows that the row index numbers itself there.

Apart from the test, the header comment of the helper should say that tables can be read back in either form. The test method's name becomes plural, since it now covers two tables.